Zooming into a row of the transaction bill grid crashes when that row has no bill date. Instead of failing with an exception, the screen should tell the user that the bill date is missing for that row and skip the zoom. The rest of the screen should stay usable.

The zoom handler takes the selected TransBill from grdTransBill and builds a NotionalPrfLossFilterCriteria with OptionType "AutditZoom". It then reads Row.BillDate.Value into TransactionDate. The comment there already admits that .Value throws when BillDate is null, and it simply assumes every zoomed row carries a date. Rows without one clearly reach this point, so the handler throws before TransactionDate is set. I could default TransactionDate to some date, but that would run the zoom against a made-up date and show misleading data.

Checking BillDate.HasValue first is the honest fix: I tell the user through MessageHelper.Show that the bill date is not available, then return before TransactionDate is set. By that point oBillDataContext has already been replaced with a new object holding only OptionType. I should probably check whether anything else reads it after an early return. A test should pin down that selecting a row with a null BillDate shows the message and does not throw. It should also check that a dated row still zooms with SortingBy "FIBSACCT" and FileName "GLDELDEM". Separately, Row itself comes from an "as" cast, and whether it can be null needs a look.